The camera and zoom settings objects expose public setters for their bounds, scale range, scale speed and zoom threshold. Any runtime code can therefore overwrite values that should only come from the serialized configuration. These properties should become read-only. The episode tests still need to configure a scene with known camera bounds and a known depth-scaling rule, and they must keep working once the setters are gone.

CameraSetting offers settable CameraMoveBound and CameraHeightBound. ZoomSetting offers settable ScaleRangeMultiplier, ScaleSpeed and ZoomThreshold. The only writer I know of is the test helper EpisodeScene, which assigns them directly before activating the GameManager. Once I drop the setters, those assignments no longer compile. I could keep internal setters or add a test-only configure method, but that puts test scaffolding back into the settings types. The tests already use Engine.SetField to wire private serialized fields such as the click mark's _renderer. So I'll write the private fields _cameraMoveBound, _cameraHeightBound, _scaleRangeMultiplier and _scaleSpeed through Engine.SetField on manager.CameraSetting and manager.ZoomSetting. The names have to match the backing fields exactly, because a typo fails only at runtime.

The old helper also set ZoomThreshold to 0. I'm dropping that assignment and relying on the field default. That is only equivalent if _zoomThreshold's serialized default really is 0, which I still need to check in ZoomSetting. The values must still be set before SetActive(true), so that the manager's startup reads them. I'll update the summary comment to state the scaling the tests depend on: scale 1 at y 0, 0.1 less for each unit up, clamped to 0.5..1. The existing episode tests should keep passing unchanged, and they pin down the camera clamping to x -20..20 and y -5..5 and that depth scaling.